In the VR side panel, a player's description shows with all its spaces stripped, so a description like "Gearbox assembly" comes out as "Gearboxassembly". The text should keep its normal word spacing so users can actually read it. Only stray carriage returns should be dropped.

When the panel is the VR side panel, the code looks up the localized description by the first `;`-separated key from `GetLocalizedDescription()`. It then calls `Replace(" ", "")` on the result, which deletes every space before the text goes into `_descriptionPlayerVR`. That is why multi-word descriptions run together. The removal was probably meant to clean up unwanted characters such as the `\r` from Windows line endings in the localization data. Removing `\r` instead keeps the words separate, and `\n` is left alone, so intended line breaks still display. I won't trim the string either, because that would change more than the reported bug.

The empty check stays after the cleanup, so a description that is empty once `\r` is removed still falls back to the undefined-description string. A description that is only spaces now stays non-empty and shows as blank, which is acceptable. The preview test should check that the Gearbox side panel description reads exactly "Gearbox assembly", with the space intact.